The forgot-password and set-password calls in the services layer have misleading parameter names. The ForgotPasswordPostRequest argument is called `email`, which needs an apologetic doc comment on the interface. The SetPasswordRequest argument is called `resetPassword`, which confuses it with the separate reset-password flow. The names should match the request types they carry.

The service implementation, its interface, and the Refit API interface currently name the forgot-password argument `email`, though it is a whole ForgotPasswordPostRequest. The interface carries a summary explaining exactly that mismatch. PostSetPassword takes a SetPasswordRequest named `resetPassword`. That name is actively misleading, because PostResetPassword is a separate endpoint with its own ResetPasswordPostRequest, and the API doc comment stresses that set-password needs a token while reset-password does not.

I'll rename both to `forgotPasswordPostRequest` and `setPasswordRequest`, following the existing convention of naming the parameter after its type, as `userRegisterRequest` does. I'll change them consistently across the implementation, the service interface and the Refit interface, and drop the now-pointless comment. Since the API parameters use [Body], Refit sends them as the body regardless of name, so the HTTP request shouldn't change. I'd still check callers for named arguments. PostResetPassword's `resetPassword` is a genuine reset request, so I'll leave it. Existing tests should pass unchanged, and no new behaviour needs a test.